The energy shield total does not react to keystones the way the life and mana totals do. A keystone that removes energy shield should bring the ES total to 0, even when gear grants ES, and this should be tested alongside the life and mana cases.

The keystone theory currently covers two rows. Each launches a class, checks that the chosen total label in its panel is not yet the expected value, activates the keystone, and then checks that it is. I want a third row for the ES totals panel: class index 3 with keystone 2307, where TotalESLabel in ESTotalsPanel should end at "0". The problem is the precondition. A fresh character probably has no energy shield at all, so the ES total would already read "0", the NotEqual check would fail, and the row would prove nothing.

To fix that, I set the GearES entry in ESTotalsPanel to "100" before the first assert, so there is real ES for the keystone to remove. I do this once for every row rather than writing a separate ES-only test, which keeps one shape for all keystone cases. The cost is that the life and mana rows now also run with gear ES present. Their expected values should not depend on ES, but I still need to check that. The method name no longer fits the cases exactly, but I am leaving it as it is.